The insert dialogs for every element type pre-fill Codice and Pagina in a field map, and each call site must remember to turn the enum key into an integer first. If someone forgets, the dialog silently loses the value. Field maps should accept enum or integer keys and treat them as the same field.

Right now ShowInsertForm in this class, and in the radiators, reducers, sprinklers, collectors, fire-protection, solar-panel and breaker classes, builds a plain Hashtable. It stores the new key and the group id under CInt(eArcVentilCTi.Codice) and CInt(eArcVentilCTi.Pagina). A boxed enum and a boxed Integer are different Hashtable keys. So the CInt is the only thing that makes frmDettagliElemento find the values, and nothing enforces it.

I'd rather not keep adding CInt everywhere. I plan a small Hashtable subtype, clsMappaCampi, that turns enum keys into their Integer value on both get and set. Each call site then declares the variable As Hashtable, creates a clsMappaCampi, and uses the enum directly. Because it is still a Hashtable, the frmDettagliElemento constructor signature stays the same. I still need to check how the form reads keys, and whether the Hashtable it returns after the dialog should also be this type. A test should check three things: a value stored with an enum key can be read back with the Integer key, the reverse also works, and writing the same field both ways leaves Count at one.